Converting the number 0 with the year conversion flag (flag數字轉為2年度) crashes instead of returning a result. Zero should come back as an empty string, the same way other empty inputs behave, so callers formatting optional year fields don't throw.

In the conversion routine, the branches that build a Chinese numeral later remove one trailing "零". Before doing so they check the last character with sReturn.Substring(sReturn.Length - 1, 1). When the input is 0, the built string is probably empty. In that case the start index is -1 and Substring throws ArgumentOutOfRangeException. The same check appears in two places, and I still need to confirm which one the year flag goes through. I'll fix both so they stay consistent.

I could wrap the check in a length guard. Switching to sReturn.EndsWith("零") is simpler: it returns false for an empty string, and it is true only when at least one character exists. So the Substring(0, Length - 1) that follows stays valid. For inputs that don't end in "零", the trimming behaves as before. The new test pins down 0 with flag數字轉為2年度 giving "". The existing cases, such as 105 and 50000000, check that normal trimming still works.